Saving the administration settings page loses the stored "allow image uploads" setting, because the page has no control for it. Saving should leave that setting exactly as it was, so admins changing unrelated options don't silently switch image uploads off or on.

The submit code builds configToSubmit one field at a time from the page's controls: EUD usage, survey, others-to-notify, approvals, problem and change management, and so on. AllowImageUploads has no control here, so nothing sets it. The saved configuration probably carries whatever default the object starts with, which overwrites the stored value on every save. Adding a toggle would change the page's layout and scope, which isn't wanted. Rebuilding configToSubmit from the stored configuration would be a larger change to how this method works. The smallest fix is to copy SysConfig.Global.AllowImageUploads into configToSubmit next to the other assignments, with a comment explaining why it isn't read from a control.

Other settings missing from this page may have the same problem, and that still needs a look. I should also check that SysConfig.Global holds the current stored value when the page submits, not a stale cached one. A test should save the page with the setting stored as true and check it is still true afterwards. It should do the same with false.